In RaceManager.FinishRace, the local variable used to estimate the remaining time of unfinished racers is called `laptime`. It is really a per-waypoint cost, so the name misleads anyone tuning it. Rename it so the name says what the value means, without changing behavior.

FinishRace sets a local to 320 and uses it in one place. The estimate for an unfinished racer counts remaining waypoints: remaining laps times racer.LastWaypoint, plus the waypoints left in this lap (LastWaypoint minus targetWaypoint.id). It multiplies that count by the local and adds Random.Range(5,100) of noise. The comment above even works through an example: (10 + 6) × 320. So 320 is a time per waypoint, in hundredths, not a lap time. Calling it `laptime` invites someone to set it to a whole lap's duration, which would inflate every estimate by roughly the number of waypoints in a lap.

I'm renaming it to `waypointTime` and updating its single use in the timeDiff expression. Nothing else refers to it because it's a local, and no other file changes. I'm keeping it a local instead of promoting it to a serialized field, because this task is only about clarity. The value, the formula, timeDiff, randomGap and the noise range all stay the same, so results stay the same. There is no new behavior to test. A compile plus an existing race-finish run is enough to confirm this.